In the method that draws a menu entry's symbol and its cost text, the symbol's computed center point is held in a local named just `v`. Several calculations read that variable: the cost text position and the symbol's destination rectangle. With a one-letter name, this layout code is harder to read and maintain. It should be renamed to say what it holds, with rendering left exactly as it is.

The method takes `centerPos` and adds an offset made from `entityFactor` scaled by `xCenterDistanceMenuSymbolFactor` and `yCenterDistanceMenuSymbolFactor`. The result is stored in `v`. That value is the center of the menu symbol. Further down, the cost string's position is worked out from `v.X` minus half the scaled text width, and from `v.Y` plus `ySize/2.5f`. The texture rectangle is also centered on `v` using `xSize` and `ySize`. A reader has to trace the calculation back to learn what `v` means. The name `symbolCenter` says it directly.

This is a rename only. I keep the declaration and every use exactly as they are, including the `(int)` truncations that stop sub-pixel blurring. `v` is a local variable, so no other file or method is affected. I need to make sure no other variable in the method is already called `symbolCenter`, and that I haven't missed any use of `v`. Any missed use would fail to compile, so the build catches it. No new test is needed. The cost text and symbols should simply draw in the same places and colors as before.